Past Medical History entries always show "Current Status: Not Selected" because there is no way to choose a status when maintaining a medical event. Users should be able to pick a status such as Remission. When nothing is picked, the entry should still read Not Selected, matching how Allergies and Advanced Directives already behave.

Once the job test for maintaining Past Medical History picks "Remission" under "Select type" and expects "Current Status:  Remission", that test no longer covers the default. So I want a rule test proving that an event saved without a choice still shows "Current Status:  Not Selected". The rule tests already have two near-identical facts for this default. One is for Allergies, expecting "Latex  Type:  Not Selected". The other is for Advanced Directives, expecting "AD Type: Not Selected". Adding a third copy would only repeat the same open, maintain, type, save and back sequence.

Instead I fold all three into one theory, RecordWithoutAPickerChoiceIsStoredAsNotSelected. It takes the menu, the name field and the expected text. Using "Latex" as the typed value for every row, including the AD Custodian, keeps the test simple, since the Allergies row expects it and the other rows check only the status text. I keep the expected strings exact, with their uneven spacing, because each screen formats its label differently. The picker itself, and the status it shows, still need to be built wherever the Past Medical History screens live.